The touch-up result enum in the variable provider interface only carries its own member names, such as TouchUpOk and ErrorRobotNotCalibrated. The technology handler's touch-up code refers to the same results by different names, so the two sides cannot share one type. One enum should answer to both sets of names and map them to the same values, without changing any existing numeric value.

Right now the enum lists TouchUpOk, TouchUpOkNewPointCreated and a run of Error* members up to ErrorGlobalPointsNotAvailable = 13. The technology handler's touch-up code names the same outcomes differently, for example RobotIsNotCalibrated, TargetIsOverSoftwareLimit and GlobalPointsNotAvailable, including misspellings like UserDoesntHaveEnoughtRights that the code probably already relies on. Instead of keeping a second enum and a translation table, I will add members that alias the existing ones by assignment, such as Ok = TouchUpOk. That way the numeric values stay the same and a cast or comparison between the two naming styles cannot drift apart. Renaming the existing members is not an option because other callers use them.

Aliases in a C# enum have one catch. Enum.ToString and Enum.GetName on a value with several names return just one of them, and which one is not guaranteed. Any logging, serialization or switch that depends on names needs a check. A switch with case labels for both an original and its alias will not compile, because they are duplicate constants. The other changed files probably point the handler at this enum and drop its own type. A test should confirm that each alias has the same integer as its counterpart and that values 0 through 13 still match the existing members.